The test host scene lacks on-screen dev controls for forcing a big-win banner and for forcing the next Minigame 2 wheel move. Because of this, tests poke static state or call animation methods directly. They should click scene buttons instead, the way a tester would.

The host scene builder already wires up dev buttons such as the sound toggle, ForceResults and the line buttons, all through the generic Button<T> helper. The game now has two new dev button types. One replays a big-win banner, defaulting to the large stage. The other cycles the forced Minigame 2 wheel value through None, 1 to 6 and back, and shows the current value in a TextMesh. I only need to instantiate them. I'll put ForceBigWin next to the other main buttons, named so tests can click it. I'll put ForceMove on the minigame screen just before the server is returned. Its _textMesh has to be set through Engine.Set from the child "Active", as other fields are injected, because OnEnable writes to it straight away.

The tests then switch from direct calls to clicks. Two clicks on ForceMove go from None to 1 to 2, which replaces setting _forceValueMG = 2. Clicking ForceBigWin at start-up should show the £100.00 banner, and it should be hidden after wait 5.5.